On a fresh save the level-select menu shows every button locked, Level 1 included, so a new player cannot start the game at all. Level 1 should always be open, and each saved progress value should unlock one more level than it does now.

Right now the loop reads LEVELS with a default of 0 and locks child i whenever i+1 > levno. With no saved value, that locks child 0, so Level 1 is locked too, and the comment even says so. The summary comment describes LEVELS as a count of open levels: LEVELS = 3 opens children 0..2. I'd rather treat LEVELS as the index of the level to play. Then the default of 0 naturally means Level 1 is open. Changing the default instead would leave the off-by-one in how the stored value is read, and whatever writes LEVELS would still be a step behind.

So the condition becomes i > levno, which opens children 0 through levno. I'll update the doc comment to the new meaning (LEVELS = 2 opens levels 1..3) and drop the stale note about Level 1 being locked. Whatever code saves LEVELS after a level is cleared still needs a look, because it has to write the new index meaning. If it doesn't, the unlock will run one level ahead. A test should check that with LEVELS unset only child 0 is unlocked, and with LEVELS = 2 children 0..2 are unlocked and 3 onward locked.